Code outside the library assembly, such as an example program, can't build an object manager around a data provider it owns. It also can't create new data objects of a table that are bound to that manager. That leaves the library hard to use or show outside its own assembly.

Today ObjectManager has a private Init(DataProviderBase) that stores the provider. I need to check whether any existing public way to build a manager also takes a provider, but I'll reuse Init either way. CreateTableObject(TableInfo) is internal, so only the library's own code can call it. It just forwards to tableInfo.CreateDataObject(this). The new example program defines a small authors-and-books schema and will need both a manager and fresh objects bound to it. Neither is reachable from another assembly.

I'll add a public constructor that takes a DataProviderBase and calls Init. That keeps the setup logic in one place and avoids duplicating it. I'll also make CreateTableObject public with a doc comment. I considered exposing Init, but it is a setup step and should not be called again on a live manager. The provider's own CreateDataObject is protected, so that isn't an option either. Callers that already use CreateTableObject internally keep working. A test should construct a manager from a provider and check that an object from CreateTableObject is of the table's NewDataObject type, for example Author.